The test helper for a scene's boss prefab only returns the boss from the first SpawnerHugeEnemy. Levels like world 8 now give their second spawner a different boss, tagged differently. Tests need to reach any spawner's boss so they can check each one.

Right now BossPrefab is a property. It always reads hugeEnemy from the object named "SpawnerHugeEnemy1". The scene builder is about to give a world-8 level's second spawner its own boss, built as the BossGian2Mang prefab. That boss carries the tag the scripts use to tell the two kinds apart. A property cannot take an argument, so the pass-condition test has no way to compare each spawner's boss tag. The laser test on Level8-2 also needs to aim at the second boss, and it can't.

I'll turn BossPrefab into a method with an optional spawner number that defaults to 1. It builds the name "SpawnerHugeEnemy" plus that number. The default keeps the old meaning. Existing callers only change from BossPrefab to BossPrefab (). A number past the level's spawner count should just fail in Get, which is acceptable in a test. The new tests should check that each spawner's boss tag matches what the level expects, with Level8-3 giving EnemyHuge and EnemyHugeGian2Mang.